Two data helpers misbehave. When a dictionary key such as "98" already has its last possible child, "9899", asking for a new child key number should fail with an error instead of producing a number outside that parent. The first route setting should also come back as a complete row, with its name and URL filled in.

`Dictionary.GetNewChildKeyNumber` probably takes the highest existing child of the parent and increments it. For "98" with "9899" present, that gives "9900", which belongs under "99". The result would silently file a new entry under the wrong parent. I'll check that the computed number still starts with the parent key and has the child length, and throw otherwise. It has to be a plain `Exception`, because `Assert.Throws<Exception>` matches that exact type and not a subclass. The test inserts "9899", expects the throw, and removes the entry by id in a finally block so later tests see the usual data.

`RouteSetting.GetFirstRouteSetting` likely fills only part of the model, or not from the first row, so callers miss fields. I'll make it read the whole first row into the model. The test pins the seeded first route: Name is "News" and Url is "news/{page}".